The value wrappers around native objects (Cell, Element, Point, Color, Row, Column) free their native block on dispose even when they only borrow it. They also free it again if disposed twice. A wrapper built over someone else's pointer can therefore release memory that is still in use, and a second Dispose causes a double free. Separately, when the last use of a shared pointer to a document parent goes away, the parent and its selected pages are not released. Wrappers should free only what they own, and only once. The shared pointer should delete its document parent when its last use ends.

Right now the Point wrapper's __Dispose calls Module1.delete(nativePtr, 24) with no condition, and Color does the same with 20. Neither checks __ownsNativeInstance, and neither clears nativePtr. So disposing a Point wrapped around a borrowed Native.Point frees the caller's memory, and a second Dispose frees it again. I'll guard each delete on ownership and a non-null pointer, then set nativePtr to null so a repeat Dispose does nothing. Cell, Element, Row and Column probably have the same pattern and need the same treatment. For Cell and Element, the copy constructor that takes another wrapper needs a look to confirm it allocates and owns its own copy. For Row and Column, the constructor that takes a pointer plus true should mark the block as owned.

For the shared pointer, the count block's destroy step has to delete the CNBDocumentParent handed over by SetPointerDeleter. It should clear the page selection at offset 4 first, so each page id's reference count drops, and then delete the 16-byte parent. Clearing first matters: freeing the struct alone would leak the page strings. I'll wire this in as the destroy routine that ReleaseCount reaches when the count hits zero. That wiring still needs checking against how InitVectorFromParent builds the count block.

The tests should pin down both behaviours. For the wrappers, dispose the borrowed wrapper once and the owned wrapper twice. Then allocate two blocks of the same size and assert they differ, and that neither one reuses the borrowed address. A double free would tend to hand the same block out twice, and a wrongly freed borrowed block could come back. For the shared pointer, append a page id so its count is 2, init and release the pointer, and assert the count falls back to 1.